Several identifiers in the game scripts are misspelled or don't say what they do. Examples are the game-state flag `gameIsComlete`, `DestoryLevelAssets`, `GetEmtpyGridInDirection`, the undo helper `DotheMagicStuffWhenUndoing` and the alignment method `DELAYITHAHAHA`. The level-select tile also uses `proceedingLevelScore` for two opposite things: the next level's score in one place and the previous level's score in another. These names slow down anyone reading or searching the code and invite mistakes. The names should be spelled correctly and should describe what they hold or do. Gameplay behaviour must not change at all.

In GameController, the private bool `gameIsComlete` is the central gate for play. The reset method clears it, and so do ResumeGame, GiveMoreTime and both GiveMoreMoves overloads. PauseGame sets it, as do the all-goals-filled branch, OutOfMovesChecker and the time-up check. While it is set, keyboard and mouse input and the time counter are skipped, and controls are not re-enabled after the countdown. The undo path relinks `u.ball.grid` and `u.grid.ball`, then starts `DotheMagicStuffWhenUndoing`. Per its comment, that coroutine yields a zero wait so that ReturnToPosition runs on the next frame, after every ball has been relinked. The misspelling of the flag is easy to fix. The coroutine name tells a reader nothing, so I'll name it after what it actually does: it returns the ball to position on the next frame.

There is no bug behind this, only readability. The clearest case is in LevelBoxScript. The field `proceedingLevelScore` holds the score of level `XmlLevelID + 1`, which is the following level. Inside `IsLocked`, a local variable with the same name holds the score of `level - 1`, which is the preceding level. "Proceeding" fits neither. Giving the field and the local the same name also makes it look as if they are related. I'll split them into following and preceding names and fix the comment about the last level so it matches. AlignObject's `DELAYITHAHAHA` is called from Start. It aligns the object to a screen edge and rescales it, so a plain verb describes it.

I considered going further on the flag. It also serves as a pause flag, so a name like "input blocked" might be more accurate. I'm keeping this to a spelling fix on purpose. Each identifier keeps its meaning, and the work stays a mechanical rename that is easy to review. Rethinking the game-state model would be a separate job.

Renames touch other files. `DestoryLevelAssets` is public on LevelBuilder, is called from its own PrepareLevel, and is called from LevelEditor.BuildLevel, so those call sites must change together. `GetEmtpyGridInDirection` is public static on DirectionalGrid, so every caller needs updating. The compiler will catch missed direct calls. It will not catch string-based references such as Invoke, SendMessage or StartCoroutine with a string name. Those would fail silently at runtime, so I still need to search the project for the old names as strings, especially the two coroutine and Start-called methods.

The Inspector is the other risk. Renaming a serialized field loses scene and prefab data. All the fields I'm renaming are private (`gameIsComlete`, the score field) and have no serialization attribute in the shown code, so Unity probably doesn't serialize them. I'll still check that none of them is exposed through an attribute elsewhere. Method renames don't affect serialized data, unless an inspector-wired event, such as a UI callback, refers to one of them by name. That also still needs a look.

No logic should move. The `IsLocked` condition keeps its exact structure, with only the variable name changed. The gating conditions in Update keep the same operands. For verification, the project has to compile cleanly. A quick play-through should then confirm the same behaviour as before. Pausing from the level editor should block input. Running out of moves on a "Moves" level should show the popup exactly once. Time-up on a "Time" level should show zero and the popup. Undo should snap balls back after relinking. On the level select, lock states should be unchanged, and the star animation should only play when the next level is unplayed.